The company options screen has to save settings that include a free-typed company name. The shared update routine only accepts a finished SQL string, so values must be pasted into the text. A name with an apostrophe breaks the statement or gets altered. Values should pass separately.

Today UpdateData takes one SQL string. It rewrites every '' in that string to NULL, opens the connection, executes the command and closes it. Any value must already be inside the text, so quoting becomes each caller's problem. The '' rewrite can also change user text that happens to contain a doubled quote. I'll add a ParamArray of values and add each one as an OleDb parameter. OleDb binds ? markers by position, not by name, so I use "?" as the name and the caller's order must match the markers. Keeping it a ParamArray means existing string-only callers compile and behave as before, because they pass zero values.

csCompany.UpdateCompany needs the same ParamArray and has to forward the array. Passing an array into a ParamArray hands over the elements, not one nested object. The NULL rewrite still runs, but only on the SQL text, so parameter values pass through untouched. A Nothing value probably needs a look, since DBNull.Value may be required there. Tests should round-trip a company name containing an apostrophe, check that values land in the right columns, and confirm that calls without values still update.